The SOAP request classes in the setup data model keep the ServerHeader they send with every call in a field named `dummy`. It reads as a placeholder or throwaway, but it is the real header built from the node key, and it is passed on every call. Please give it a name that says what it is, consistently across all the request and save classes, with no change in behaviour.

In RequestChannelList, both constructors build a ServerHeader with `new WServerHeader(nodeKey).W` and store it in `dummy`. DoRequest then passes it as the first argument to GetSMMChannelList or GetMachineChannelList, depending on whether parentKey differs from string.Empty. The same pattern appears in RequestRackSetup, RequestChannel, SaveChannelList, SaveRackSetup, SaveChannelSetup and the Imex loader. That makes `dummy` misleading: someone reading it could assume the header is unused or safe to drop. I'll rename the field to `header` everywhere it occurs, rather than wrapping it in a property or sharing it through the Request base class. That would be a larger structural change, and the goal is only clarity.

The main catch is in SaveRackSetup and SaveChannelSetup. Their overloads already take a constructor parameter called `header`, so the assignment has to become `this.header = header`. Otherwise the parameter shadows the field, and the field is left null. Nothing else should change, including the string.Empty check on parentKey, whose noted null behaviour I leave alone. The codebase probably has other request classes with the same field, so I still need to search for every remaining `dummy`. The build is the main check. A test worth having would build one of the save overloads with an explicit header and assert that the same header instance reaches the SetupServer call.